The shadow accessor classes for the services, ShopService_Accessor among them, name their parameters with single letters like `a`. That makes the constructors and `AttachShadow` hard to read and gives tooling useless names. Give these parameters descriptive names across all the accessors, with no change in behavior.

In ShopService_Accessor, the constructor takes a PrivateObject called `a` and passes it to the base. `AttachShadow(object a)` wraps the caller's instance in a new PrivateObject bound to the cached `m_privateType`. The names say nothing about what they hold. The sibling accessors (RecurringOrderService, DepartmentService, UserService, ShoppingCartService, GiftRegistryService) follow the same pattern, and some also use `a` and `b` for the Type and argument arrays inside forwarding methods. I'll use `privateObject` for the constructor parameter and `target` for the wrapped instance, and `types` and `args` where those local arrays appear. The same names go in every accessor so they stay consistent.

This is a pure rename, so the calls to base, PrivateObject and Invoke keep the same arguments in the same order. Callers that pass named arguments, such as `a:`, would break, so I need to check for any. A test only needs to confirm that `AttachShadow` still wraps the given instance and that calls still forward to it.